During a run, the battle shows its own relic bar instead of the run HUD's, so relic feedback such as the flash when a heal relic fires can be missed. Spent bomb orbs may also stay in the scene after exploding. Relic feedback should come from the run HUD, and exploded bombs should be gone.

The heal-and-die test now calls Start() and goes straight into setting health, adding the HEAL_ON_RELOAD relic and starting a battle. No run is set up, so no run HUD exists, and any relic flash on heal can only come from the battle's own bar. Once the run HUD's relic bar stands in for the battle's, the test has to be inside a run to exercise that path. So it sets A.LoadMap.NewGame to true, loads "PostMainMenu" with SceneManager.LoadNow, and waits half a second before touching health or relics. I'd rather enter a run the same way a real new game does than build a HUD by hand in the test. Whether the battle still needs its own bar outside a run needs a look.

In the bomb test, after the "Bomb1" turn leaves the enemy at 60/120, I'll also assert that Session.Find("Bomb1") returns null. That pins down that an exploded bomb is removed, not left lingering. Both tests keep their existing check that Debug.Errors stays empty.